The menu-building code keeps extra local variables that are just the same SoftKeyMenu or MultiButton object typed as Control. Ordinary settings like BackColor, Location, Name, Visible, Size, Width, Height and Text go through these aliases, while menu-specific keys go through the real object. One comment even claims the split is required. This makes the code harder to read and suggests a distinction that probably doesn't exist. I want these settings made directly on the menu, button or control, with the layout, names, visibility and button positions staying exactly as they are.

Today GetMenu creates a SoftKeyMenu and immediately assigns it to a local `menuControl` of type Control. BackColor, Location, Name, Visible and Size are set through that alias. MenuSize is copied from `menuControl.Size`. The Return button's x position uses `menuControl.Width`. CreateMessageLabel repeats the pattern and reads Width and Height from a Control alias of the menu. The MultiButton helper does the same with `buttonControl` for Size, Name and Text. A comment above the first alias says these members "are set through the Control view of the menu" and menu-specific keys are set on the menu itself, as if the two routes were different.

As far as I can tell there is no need for that split. SoftKeyMenu and MultiButton are Controls, so the inherited members are reachable on the objects themselves. The aliases add a line each and make every reader wonder why the type is being widened. There is one case where the alias would matter. If SoftKeyMenu or MultiButton declared their own `new` BackColor, Location, Name, Visible, Size, Width, Height or Text, calling through a Control reference would reach the base member and calling through the subclass would reach the hiding one. So before I drop the aliases I need to look at both classes and confirm none of those members is hidden. If one is, removing the alias would quietly change which setter runs. I'd then have to either keep the cast for that member or fix the hiding instead. Assuming nothing is hidden, I'll call everything on `menu` and `button` directly and delete the now-misleading comment. The MenuSize comment stays, because MenuSize still has to follow the control size.

The same pattern shows up in the base class's AddControl helper. It copies `newControl` into `ctl` of the same Control type, sets Location, and passes it to `_menu.AddControl`. There the alias is a no-op even in theory, since both variables are declared as Control. I'll set Location on `newControl` and pass `newControl` straight through. It's worth a quick search for other places in the project that widen a SoftKeyMenu or MultiButton to Control only to set common properties, so the style ends up consistent.

There are edge cases to keep intact. MenuSize is read right after Size is assigned, so the order of those two statements must not change. The Return button position reads Width and ButtonSize after both are set. Its comment gives the expected result for width 112, button 104x65, spacing 10 and spacer 5: x = 4 and y = 455. The label helper reads Width and Height from the menu as it was passed in, so the label's size and vertical centring should come out the same. The button helper sets Size to Size.Empty so the menu decides the button size, and that must still happen.

A test should build the right-hand menu through GetMenu and check the resulting values. It should check that the name is "_skmRight", that the menu is not visible, and that the back colour is black. Location should be (0, 37), Size (112, 523), and MenuSize should equal Size. The Return button should land at (4, 455). A label from CreateMessageLabel should span the menu's width and sit vertically centred, and a button made by the helper should keep an empty size with the given name and text.